The certificate setup in the AdminTool tests creates the server key, certificate and PFX by running openssl through the product's own CMD.ExecuteCommand helper. That ties a test fixture to a library command runner that probably depends on a shell and may not stay in the library. The tests should create these files without that helper, on Windows and on Mono alike, and should fail with a clear exit-code message when openssl fails.

Today the fixture builds a throwaway server certificate named after a random server address. It calls CMD.ExecuteCommand twice, once for "openssl req -x509 …" and once for "openssl pkcs12 -export …", with the `work` folder as the working directory, and asserts only that each call returned true. That helper's own test ran shell built-ins such as "echo done> out.txt" and "exit 3", so it probably goes through a command shell, which the Mono path does not need. A bare false also says nothing about which step failed or why. The Common tests that cover MMC have the same dependency, and the CMD tests there are going away, so both fixtures should stop using it.

I will add a small private OpenSsl(arguments) method on the test class. It starts "openssl" directly with ProcessStartInfo, sets WorkingDirectory to `work` and UseShellExecute to false, waits for the process to exit, and asserts Assert.Equal(0, ExitCode). It has to be an instance method because `work` is an instance field. The Common version will be static and take the folder as a parameter. The arguments contain no shell quoting and no value with spaces in it (the -subj value is /CN= followed by the address), so passing them straight to openssl without a shell is fine. Output is not redirected, so the wait cannot deadlock on a full pipe. If openssl is missing from PATH, Process.Start throws and the test errors out immediately, which is acceptable for setup. The test's assertions do not change. They still import the generated server.pfx and check the store.